On Mono with CUPS, the print setup dialog's paper size box selects the wrong entry. Many paper sizes share RawKind 0, so the box ends up on the last of them rather than on the printer's actual current size. It should select the real current paper.

Today the paper size loop adds each paperSize to paperSizeComboBox. It sets SelectedIndex whenever the item's RawKind equals printDocument.DefaultPageSettings.PaperSize.RawKind. On Windows, RawKind is close to unique, so this works there. Under Mono, most CUPS sizes report RawKind 0, so every one of those matches. Each match moves SelectedIndex forward, and the box ends on the last RawKind-0 entry, which is probably not the printer's real default.

The smallest fix is to also require that PaperName matches the default's name. I keep the RawKind test and make the name part of the condition. Comparing by name alone would risk odd matches on Windows if two kinds ever share a label. If no entry satisfies both checks, nothing gets selected, and the code that follows needs a look to see how it handles SelectedIndex staying unset. A test should offer several RawKind-0 sizes and check that the selection lands on the named default.